Each time a control's rounded-corner region is built, the native GDI region handle from CreateRoundRectRgn is left alive after it has been copied into a managed Region. Repeated resizes or redraws keep leaking GDI objects. The native region should be released once it is copied.

Right now the method fills _Left, _Top, _Right and _Bottom from the control's ClientRectangle and passes CreateRoundRectRgn's result straight into Region.FromHrgn. The comment even says so: FromHrgn copies the native region, and the returned handle is not deleted here. Every call therefore orphans one HRGN. If this runs on resize or paint, the process's GDI object count keeps rising until the per-process limit is hit and drawing starts to fail.

The fix is to keep the HRGN in a local, build the Region from it, call DeleteObject on the handle, and return the Region. Because FromHrgn takes a copy, the Region stays valid after the delete. The class already imports DestroyIcon from user32, but that is for icons, not regions. So I need a new DeleteObject import from Gdi32, and I keep it private. I also update the comment so it matches the new behaviour. A possible zero handle from CreateRoundRectRgn is not handled here; I'll probably leave that path as it is. A test should call the method many times and check that the process's GDI object count stays flat.